The ReadyPage's play button does nothing today. A player can pick a level from the level select and reach the ReadyPage, but there is no way to start that level from there. Pressing play should spend the stamina cost in lives and load the chosen level's scene on its default page. If there are not enough lives, it should show the out-of-stamina popup and stay put.

Right now buttonStartGame only opens the shop popup and the level select, so the flow stops at the ReadyPage. Choosing a level through selectLevel already records it in GameConfig.CurrentLevel and CurrentLevelID. That means the play press only has to check lives, spend them and load GameConfig.CurrentScene. I'll give buttonStartGame a serialized LivesManager reference, set the way the Inspector would set it, rather than look one up at runtime. If Lives is below GameConfig.StaminaCost, the press activates Stamina.Instance.popOutStamina and returns. Otherwise it calls ConsumeLives with that cost and loads the scene through SceneMgr.LoadScene with an empty page name, so the level opens on its default page. It plays the "Click" shot first, like the other buttons.

The load probably goes through a fade and so needs a ProCamera2DTransitionsFX in the scene. Tests and the home-screen driver program therefore have to add one, plus a ReadyPage object. The tests should pin both branches. With level 2 unlocked and chosen, play should leave the active scene "Forest2" after a few frames and lives at 4, and "HomePage" should show as the default page. With lives set to 0, play should activate the popup, and the active scene name should stay empty. The driver should also print lives and the scene name before the fade, and the scene name after it.